The layout helper that nudges a RectTransform by an x/y offset has an opaque name that says nothing about what it does. It is called from ChoicePremiumManager, StoryInterfaceHeaderManager, ChoiceExtendedOneToManyManager, NonPlayerCharacterManager and elsewhere, and comments beside those calls have to explain the name. Anyone reading the icon, badge, dialog or pivot placement code has to open the helper to follow the layout. I want it renamed so each call reads as what it is, an offset applied to the anchored position, with the same layout behaviour everywhere.

Right now every placement routine in ChoicePremiumManager follows one pattern. It sets scale, native size, anchorMin, anchorMax and pivot, zeroes anchoredPosition, and then calls LayoutHelper.HGMJBEFEMOL with the subscription-icon or discount-percent offsets. The name is unclear and tells the reader nothing. The comment above the first block even has to say that the offsets "go to" this method. The other managers use it the same way: StoryInterfaceHeaderManager shifts the progress image, ChoiceExtendedOneToManyManager moves the story item and the choice and currency pivots, and NonPlayerCharacterManager moves dialog bubbles.

From the call sites, the method probably adds the given x and y to the RectTransform's anchoredPosition. The NPC slide-in comment supports this: it passes (40×direction, −5), and the DOAnchorPos tween target then adds the opposite vector so the two cancel. That only works if the helper offsets anchoredPosition in place. So OffsetAnchoredPosition describes the behaviour every caller relies on, and I'll confirm the body matches before settling on it.

I considered two other routes. Inlining `anchoredPosition += new Vector2(x, y)` at each site would be more explicit. But the helper may do more than that, there are many call sites, and some take float expressions while others take ints, so keeping one entry point is less risky. Adding the new name as a wrapper and leaving the old one marked obsolete would leave two names for one operation and invite new calls to the bad one. Since every caller is in this project, a straight rename is cleaner.

Overloads are the main edge case. In NonPlayerCharacterManager, the aspect-ratio shift passes the RectTransform and a single computed value, not an x/y pair. So there is a second form of the helper, and both forms must get the new name together or overload resolution breaks. The arguments also vary: plain literals like -18, 0 and -89, negated and halved fields, and float products like 581 * flagCollectY. The signatures must keep the same parameter types so nothing silently converts.

Beyond ChoicePremiumManager, every caller in StoryInterfaceHeaderManager, ChoiceExtendedOneToManyManager and NonPlayerCharacterManager has to move in the same change, along with any others elsewhere in the project. Comments that name the old method must be updated too, such as the one in ChoicePremiumManager and the slide-in note in NonPlayerCharacterManager. After the edit, a project-wide search for the old identifier should come back empty, and the build should succeed. Nothing about anchors, pivots, scales or the child-activation branches changes. Those lines stay exactly as they are.

A test should pin the helper's contract, not the name. Give it a RectTransform with a known anchoredPosition and check that the offset form shifts it by exactly (x, y) and leaves anchorMin, anchorMax and pivot untouched. Also cover the single-value overload, once I've confirmed which axis it moves. A layout check on a ChoicePremiumManager icon would be useful too: after setup, its anchoredPosition should equal (subscriptionIconOffsetX, subscriptionIconOffsetY), because it was zeroed first. That proves the rename left the placement unchanged.